On the customer search form, editing the customer name by hand without fully clearing it leaves the previously picked customer code in place. The next search then filters by a customer that no longer matches the name shown. Any edit to the name should drop that filter until a customer is picked again.

Today `txtCustNm_TextChanged` clears `txtCustCd` only when the trimmed name is empty. If someone picks a customer and then changes a few letters, the hidden code stays behind. `ProSearch` probably keeps filtering on the old customer while the box shows something else. The fix is to clear the code on every change to the name, not only when it becomes blank.

That has a knock-on effect in `DoCustSearch`, which currently writes the code first and then the name. With the wider clearing rule, setting the name would fire TextChanged and wipe the code it had just set. So I set the name first and the code after.

If the picked name equals the current text, TextChanged probably does not fire. The code is still written last, so that case works either way. A null result leaves both boxes untouched, as before.

Any other place in the form that sets `txtCustNm.Text` from code will now blank the code too, so those callers still need a look.

A test should check that:
- a partial edit after picking a customer empties the code;
- picking a customer fills both boxes;
- a cancelled pick leaves both boxes unchanged.